The layout code no longer builds because the bare `GridSize` name does not resolve cleanly to the grid sizing type that `bUWD` and `iUWR` expect. Every layout should compile again and keep exactly the same row and column sizing as before.

This file builds two grids. The constructor gives `bUWD` `VUWy` then `PUWI`, and gives `iUWR` a single `PUWI`. The `listStack` definition gives `bUWD` a single `PUWI`, and gives `iUWR` `PUWI` then `VUWy`. Every one of these refers to plain `GridSize`. The sizing type is probably now reached as `iU02.GridSize`, so the unqualified name is probably ambiguous or points at the wrong type. I'll check which declaration the compiler picks up before settling on this.

I could add a using alias in each file. Writing `iU02.GridSize` out in full makes the intended type explicit and keeps every file the same. The edits must keep each array's length, order and entries exactly as they are; only the type name changes.

The same fix is needed wherever `GridSize` is used elsewhere. That includes `List<GridSize>` arguments and calls to `GridSize.Fixed`.

A test should confirm that the project compiles, and that each grid still reports the same row and column sizes in the same order as before.